Three places in the PdfDocument code set the picture of a PDFium image object. InsertImagePage does it from JPEG bytes or from BGRA pixels, DrawImage does it from BGRA pixels, and ReducePictures does it from freshly encoded JPEG bytes. Each one carries its own copy of the pinning and native-call code, and each public or internal method is marked unsafe for that reason. The copies can drift apart, and any fix to how bytes are handed to PDFium has to be made three times. I want a single place for this logic, with the same behaviour as today.

Today InsertImagePage pins the caller's JPEG array and builds a Native.FileAccess whose GetBlock points at ReadBlock and whose Param points at the pinned bytes. It then calls FPDFImageObj_LoadJpegFileInline with the page's address. For pixels it pins pixels.Data, wraps it with FPDFBitmap_CreateEx as BGRA with the buffer's stride, calls FPDFImageObj_SetBitmap, and destroys the bitmap whether or not that call succeeded. ReducePictures repeats the JPEG path on the array from its MemoryStream, and DrawImage repeats the pixel path. Because of these copies, all three methods are unsafe, and ReducePictures needs System.Runtime.InteropServices only for CULong.

I will pull the two paths out into two private static unsafe helpers on the partial class. SetJpeg takes a page handle, an image object and a byte array. SetPixels takes a page handle, an image object and a PixelBuffer. Each returns whether PDFium accepted the picture. Each caller keeps its own reaction to failure: InsertImagePage and DrawImage destroy the image and throw, and ReducePictures skips to the next picture. I could instead have one helper that takes both a nullable JPEG and nullable pixels, the way InsertImagePage's parameters suggest, but ReducePictures and DrawImage each use only one kind of input. Two narrow helpers keep every call site plain. Passing the page handle by value is fine, because the helper takes the address of its own copy, and PDFium only reads the one-element page array during the call.

The helpers must keep the pinned region exactly as wide as the native calls. In SetJpeg the FileAccess holds a raw pointer, so the load has to finish inside the fixed block. PDFium probably reads the data during that call, which is the same assumption the current code makes. In SetPixels the bitmap is destroyed before the pin is released, and a zero bitmap is still reported as failure without calling Destroy. Once the helpers exist, InsertImagePage, DrawImage and ReducePictures no longer need the unsafe modifier. ReducePictures also drops its InteropServices using, provided nothing else in that file needs it, which I should check. The helpers live in the file that defines ReadBlock, or at least alongside it in the same partial class.

Tests should insert an image page from JPEG bytes and another from a small BGRA buffer, and check that each page carries one image object of the right size. Invalid JPEG bytes should still throw PictureNotRead. DrawImage should still place its picture, and ReducePictures should still replace pictures that are too fine and skip any that PDFium refuses.